Two comments in the customer business layer refer to "005" and "006" to mean the two copies of the accounts-reception and customer lookup code. Readers without that background cannot tell what those numbers point to. The comments should describe the same facts in plain terms, with no unexplained labels, so future maintainers understand them without extra context.

One comment sits where the lookup sets _response.Success = true even when no record is found. It explains that DataOut stays null, that "the 006 callers" check for that, and that "005 returned null". The other comment is above the StringBuilder query that reads detail rows of type 6000 plus the document type and decrypts CURD_DATA. It says that "the 005/006 BuildAccountsReception" reads them back the same way. The bare numbers are unclear to anyone who doesn't already know what they label. So I'll reword the comments to say "the callers" and "the older copy", and "both copies of BuildAccountsReception".

This is a comment-only edit. The SQL text, the decrypt call and the success handling stay exactly as they are, so there is no behaviour to test beyond the build still compiling. No other files get the same wording cleanup. I should probably search the project for any remaining "005"/"006" references in comments so the terms stay consistent everywhere.